The shared mobile library does not build because the BuildData alias points at a Builds namespace that no longer holds the type. The environment flags also have no way to mark staging, release or prerelease builds. Builds and environment checks need to work for those targets.

This file aliases BuildData to Lanmerix.Mobile.Common.Builds.BuildData, but the type now sits directly in Lanmerix.Mobile.Common. So the alias no longer resolves, and the ECommerce file that uses the same alias fails the same way. I am repointing both aliases rather than putting the Builds namespace back. That keeps the short BuildData name at every use site, so nothing else in these files has to change.

The flags enum is built from powers of two, ending with Production at 1 << 7. I add Staging, Release and Prerelease at 1 << 8 to 1 << 10, so no existing bit moves and any stored or combined values stay valid. Production needs a trailing comma now that it is no longer last. Callers that test environments with a mask or with HasFlag probably need a look, to decide where the new members belong. A test should check that each new flag is a distinct single bit and that the existing values are unchanged.